Under Mono, calling the Utils wrappers GetShortPathName or GetLongPathName with a path of Nothing fails, because Mono cannot marshal Nothing to the kernel32 call. This can happen when a setting such as an empty GRID_PATHNAME gives no path. A Nothing path should give an empty result, as an empty path already does, and not an error.

Each wrapper makes a StringBuilder with the enum value as its capacity. It then calls the kernel32 declaration, which the overload rules pick because the argument list is (String, StringBuilder, Integer), and returns the builder's text. When strPath is Nothing, Mono cannot marshal it and the call fails instead of leaving the builder empty. That is likely now that the test Driver can write GRID_PATHNAME as an empty value and the programs pass such settings through these wrappers.

I am using strPath & "" in both calls instead of adding an If/Is Nothing branch. In VB, concatenating Nothing with "" gives "", and a real path comes through unchanged. The argument type stays String, so the call still binds to the kernel32 declaration and not to the wrapper itself. An empty path should give an empty string in both cases. A test should check that Nothing and "" give the same empty result from each wrapper, and that a real path is still handled as before.